Three base calls in the toolbar tool setup overrides still carry trailing "// #2168" tracking comments. These markers say nothing about what the code does and clutter the methods. They should be cleaned out, and the behaviour must stay exactly as it is.

The overrides of SetupSharedProperties and SetupInstanceProperties first call their base implementations and then set Spring. Shared uses m_spring directly. Instance maps m_spring to a DefaultableBoolean, and this code is not in the SystemTool region. Each base call ends with a "// #2168" marker. The surrounding comments already explain why the base call comes first: Spring is layered on top of the shared properties rather than replaced by them. So the ticket number adds nothing a reader can act on. Removing the markers is the whole job.

I only strip the trailing comments. I keep the call order and the explanatory comments, because reordering would let the base call overwrite Spring. I leave indentation alone, including the existing tab and space mix, so that nothing unrelated changes. No logic changes, so no new test is needed. Existing checks should still show that Spring from m_spring survives the base setup for both shared and instance properties.